When one analyzer instance handles several jobs, a job without a PJL header can pick up copy, colour and paper-size values left over from an earlier PJL job. That skews its accounting. Each job should be analysed only on its own data. Format-name handling should also not fail when the returned name has no NUL in it.

`_pjlInfo` is a field that is only assigned when a job starts with PJL, and the copy, colour and paper-size fallbacks read it. Nothing clears it between calls, so the next job without PJL inherits the last job's values. I could thread the PJL info through as a local, but the field feeds several fallbacks. Resetting it to null at the top of the try block, before `PrepareJobForAnalyzer`, is the smallest fix. Stale data is then gone even if preparation fails. The doc comment needs to say it is cleared per call.

The test should analyse a PJL (XPIF header) job and then a plain PostScript job on the same instance. It should assert that the second job's sheets match what a fresh instance gives.

While in this file I am also fixing the format-name trimming. The current code cuts at a culture-sensitive `IndexOf("\0")` whenever the name does not start with NUL. If the name holds no NUL, that search can come back -1 and `Substring` throws. I will take the ordinal char index once and truncate only when it is greater than zero. A name with no NUL, or one that starts with NUL, then stays whole, which matches the comment.